The thigh-slimming pass on leg meshes uses variable names that say the opposite of what the values are. The vector called "forward" actually runs along the thigh, from the knee midpoint up to the hip midpoint. The one called "up" is the front-to-back direction perpendicular to both that axis and the lateral axis. The scalar called "down" is a height along the thigh, 0 at the hips and -1 at the knees. This misleads anyone tuning or debugging the slimming. The names should match what they mean, with the mesh output exactly the same as today.

Right now the pass takes `mid` (the hip midpoint) and a normalized lateral vector `lat`. It builds `fwd` as the vector from the knee midpoint to `mid`, strips its lateral part, stores its length in `flen` and normalizes it. Then it builds `up` as the normalized cross of `fwd` and `lat`. For each vertex, `down` is the offset projected on `fwd` and divided by `flen`. The surrounding comments already describe it correctly as an offset along the thigh axis, where the hip gives 0 and the knee gives -1. The weight `wgt` is then shaped with `S` from the "slim.top" value and the -0.8/-0.35 bounds. `x` and `z` are projections onto `lat` and `up`, and the vertex moves by `lat * dx + up * dz`.

The problem is only the names. `fwd` points roughly upward along the leg, not forward. `up` is the third, front-back axis, which the comments call "the third axis". `down` grows toward the hip, so "down" reads backwards. I'm renaming them to `axis`, `fb` (front-back) and `height`. That matches the existing comments about "the thigh axis" and "the third axis", and it makes the sign of the weight bounds read naturally: positive is above the hip, negative is toward the knee.

I could instead flip the vectors so the old names became true. That would change the signs of `down` and `z`. Every `S` bound, the "slim.top" default and the comment examples would then need to be re-derived, and one mistake would silently move the slimmed band. A pure rename leaves the arithmetic untouched. `flen` keeps its name because it is still the thigh length. The `Dev.Get` keys such as "slim.top", "slim.out", "huldr.slimout" and "fw.slimout" stay exactly as they are, so existing tuning values keep applying. All uses of the three locals are inside this method, so nothing outside it should need to change. It is still worth a quick search for log text or comments elsewhere that mention `fwd` or `up` in this context.

Since nothing numeric changes, the check that matters is equivalence. Running the pass on a HuldrLegs mesh, a FellwalkerLegs mesh and a default leg mesh should give vertex arrays and a `cnt` identical to before the rename. The recomputed bounds should also be identical. Fellwalker's zero third-axis pull should still leave the front-back offsets untouched.